The code that picks an unused finger id is written out twice: once when a named pointer touches a UI handler and again for swipes that are not on UI. I want one shared definition, so the rule cannot drift between the two paths and finger ids stay consistent.

Today, when a named pointer acts on a handler and its name is not yet in `fingers`, the code assigns it the lowest index from 0 to 9 that is not already a value in `fingers`. `Swipe` repeats the same `Enumerable.Range(0, 10).First(...)` expression inline to get its finger. If someone later changes the limit of ten or the way a free finger is chosen in only one place, the two paths could hand out conflicting ids. I plan to move the expression into one small private method on `Session` and call it from both places. I am not switching to a running counter or a separate pool, because those would change which ids get handed out. The aim is to keep the current rule, lowest free id with reuse, exactly as it is.

The behaviour stays the same in every case, including the limit. If all ten ids are taken, `First` still throws, as it does now.

A test should pin down that a newly named pointer still gets the lowest free id. It should also check that a swipe started while a named finger is held gets a different id from that finger.